When the repeated location search fails on its second pass, a scene's spot does not stay at the coordinates from the first pass, even though the code intends to keep them. It ends up with whatever the failed search left behind. The first-pass spot should be kept.

The refinement step calls Find a second time with the hour angle worked out from h, and passes lat and lon directly as out arguments. It breaks out if |h| > 1 or if that call returns false. The comment says that when no such hour exists the first spot is kept. The |h| > 1 case does keep it, because the short-circuit skips the call. But an out parameter has to be assigned before Find returns, so a failed second search has already overwritten lat and lon by the time the break runs. The scene then uses whatever Find writes on failure, probably zeros or a partial result, instead of the good first result.

My fix is to receive the second result into fresh locals, la and lo, and copy them into lat and lon only after the call succeeds. I could instead save the old values and restore them on failure, but that adds more state and makes the success path harder to read. Math.Abs(lat) as the minLat argument still sees the first-pass latitude. The fixed coordinates for film_perch, film_roost and diag_stray are applied afterwards and still override the result. A test should force the second Find to fail and check that the first-pass latitude and longitude come out unchanged.